When a conversion finishes, listeners only get a generic "Conversion completed" notice. They never learn which company file was produced or which QuickBooks executable to use, so the client cannot open the result. A notification carrying both paths should arrive just before completion.

Today, when the reader hits QuickBoooks_read_complete, it sets ret, publishes a single 100% progress message with "Conversion completed..." and JOB_COMPLETED, and stops looping. Among the statuses, the end-to-end test only checks that the last one is JOB_COMPLETED. The company file and QBW exe path sit in QBDTConversionMangaer._conVerInfo, but nothing sends them out. I'll publish one more progress message right before the completion one. It carries QBCompanyFile as the user message and QBWExePath as the error message, so the existing Proinfo shape carries both without a new event type.

The test should pin the ordering and the payload. The second-to-last status must carry the path status, the converted file in UserMsg and data.QBWExePath in ErrorMsg, and the last one must still be JOB_COMPLETED. The publishing code passes JOB_WRITE_RESPONSE_FILE while the test expects COMPANYFILE_PATAH, so I still need to confirm how those two statuses relate before I trust the assertion.